If the print dialog or the printing itself throws, the owner window is never restored, and the element being printed stays attached to the fixed page. A later print attempt then fails because the element already has a parent. A failed print should leave the window and the element clean so that printing can be retried.

Today the method adds `element` to `fixedPage.Children`, measures and arranges it, and wraps it in a document. It then calls `SetOwnerWindow(owner)`, shows `pd.ShowDialog()`, prints if the user confirmed, stores `pd.PrintTicket` in `ticket`, and calls `ResetOwnerWindow()`. Nothing guards that sequence. If `ShowDialog` or `PrintDocument` throws, for example on a driver or spooler error, `ResetOwnerWindow` is skipped and the element is never detached. The existing comment already admits that an exception leaves the element attached. A second call would try to add an element that still has a parent and fail.

I'll wrap the dialog-and-print block in try/catch/finally. The finally always runs `ResetOwnerWindow`. The catch removes `element` from `fixedPage.Children` and rethrows, so callers still see the failure. I keep the removal in the catch rather than the finally because the normal path probably detaches it later, at the end of the method, after this block. Detaching it twice, or too early, could break whatever still uses the page. Exceptions from the earlier setup steps stay unguarded, so I'll update the comment to say which failures now clean up. A test should make printing throw and then confirm that the owner window is reset and that a second print call succeeds.